Head skills like Black Holy Light and Meteor sometimes ignore a quick button tap. If the press lands on a frame where no fixed physics step runs, the cast is lost. Every tap of the cast button, held with up, should fire the skill on that frame, whatever the physics timing.

Right now AOE_BlackHolyLight does its work in FixedUpdate. It adds Time.deltaTime to Skill_Cd, reads Input.GetAxisRaw("Vertical") and checks for the cast button there. A button press is only true for the one frame it happens on. When a frame is shorter than the fixed step, FixedUpdate does not run on that frame, and the tap is dropped. Moving the logic to Update makes it run once per frame, so the press is always seen. Inside Update, Time.deltaTime is the frame's own time, so Skill_Cd still counts in game seconds and the cooldown length stays the same. The Start comment should say "frame" instead of "step", and the FixedUpdate comment needs rewriting.

Shot_Track and AOE_Meteor have the same FixedUpdate pattern and need the same move. A test should press up plus X, advance one frame of 0.01 seconds (shorter than the fixed step, so no fixed step runs), and check that MP is spent. It should cover each head skill, including AoeEyeLaser, whose script probably needs a look too.